Joining stereo audio parts with AssembleAudioClipFromParts gives a clip whose length is twice what it should be, so it probably plays with a stretch of silence at the end. The joined clip's length should equal the total frames of its parts, for any channel count.

The assembler adds up `samples` across the parts as interleaved values: frames times channels. It then passes that total straight to `AudioClip.Create` as the length, and the comment there even says so. But Unity reads that length as frames per channel. For mono this makes no difference. For stereo the clip is made twice as long as the data written into it.

I could change the accumulation to count frames instead. However, `samples` is probably also what sizes the interleaved buffer that gets copied in, so that would need a look elsewhere. It is cleaner to divide by `channels` only where the clip is created and to correct the comment. The division is always exact, because each part holds whole frames. Mixed channel counts are still rejected with ArgumentException before this point. The test should join stereo tones of length 1000 and 500 and pin the clip's `samples` at 1500, next to the existing mono check.